The local variable that holds the RecordStream delegate is named "yummy" in the two places that start a recording on a background thread. The name says nothing about what the variable is for, which makes the threading code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In two places the code wraps this.RecordStream in a RecordStreamDelegate and calls BeginInvoke with a cloned XPathNavigator, so recording runs on a thread-pool thread. One place follows adding the station name to stationList. The other is inside a loop over currentRecording, after requestStop is reset to false. Both name the delegate local "yummy", which gives a reader no hint that it starts recording. I will rename it to "recorder" in both places and leave everything else as it is: the delegate type, the Clone() calls that keep the two threads from sharing one navigator, the null callback and state arguments, and the existing comments.

The variable is local in each scope, so nothing outside those lines depends on the name. I will still search the file for any other "yummy" so the naming stays consistent. A rename does not need a new test. Compiling and checking that starting and restarting a recording still kicks off RecordStream in the background is enough.